Comments in the profile manager still use the old profile names: "Lite+" and "Standard" next to the Passive and Balanced optimization arms, and "Lite", "Standard mode" and "Turbo mode" in the throttling switch. The enums are ProfileMode.Passive, Balanced and Aggressive. Anyone reading the code has to translate between two naming schemes. The comments should use the current mode names so they match the code. Runtime behavior must not change.

Right now the optimization switch sends Passive and Balanced to _memory.OptimizeLight(_lowImpactOptions). Aggressive calls OptimizeAggressive only when shouldProbeAggressiveStandby is true, and otherwise falls back to OptimizeLight. The Passive and Balanced lines carry trailing "Lite+: always low impact" and "Standard: always low impact" comments. They repeat what the shared "Keep startup/background optimization light on all profiles" comment already says, and they use names that no longer appear anywhere in the code. I'll drop them instead of renaming them. In the throttling switch, Passive restores priority and I/O. Balanced shifts to BelowNormal and restores I/O. Aggressive shifts to Idle and calls IoController.ThrottleAll. The comments there say "Lite", "Standard mode" and "Turbo mode". I'll rename them to Passive, Balanced and Aggressive and keep each one's meaning.

This is comment-only work. Every call, argument and case label stays as it is, so no test changes are needed. The existing tests only need to still pass. I'm also cleaning DashboardViewModel in the same spirit: its edition comment becomes "Expert" instead of "Pro", and the FA-05/FA-06 prefixes come off. The rest of the project probably still has stray "Lite", "Standard" or "Turbo" wording that needs a look, but I won't change anything user-facing without checking it first.